The connection check only looks at an end plate connection's end plate. If the column also has stiffeners at the beam's flanges, they are skipped. Their plates and their welds to the column's flanges and web get no results. Results should also not report a connection that would need those stiffeners as if it were fine. The check should regenerate the stiffeners, carry the beam flange forces through them into the column, and report each stiffener plate and each of its welds with a unity check and a governing load case. These results should agree with a hand calculation.

Today ConnectionServiceCBFEM.Regenerate looks for the first active operation with EndPlateCommandGuid and rebuilds just that. SolverInput takes an EndPlate, so the FE input holds the end plate's bolts, welds and plate and nothing else. Any stiffener operation on the connection is ignored. The model the data provider's GetModel builds has the same limit. It collects beams and, if there is an end plate, its bolt grids, and uses a private ConnectionModel class to do it. That is the root of the problem. Regeneration is written for the end plate only, and it is written twice.

I want a single regeneration entry point that returns the end plate, the stiffeners and the connection model together. Regenerate and SolverInput will take that result. GetModel will read its Model, so the private ConnectionModel class can go. This is better than adding a second special case next to the end plate lookup. The stiffeners need the end plate's member and its cross-section dimensions to locate the flange levels. Having one place that rebuilds everything keeps the check and the model consistent. A connection without an end plate still has to throw NotSupportedException, because the other operations are regenerated relative to it. The report test that went through the data provider can take the model straight from the connection instead.

The stiffener must become its own plate in the solver input, in its own plane, with its flange welds and web welds. The bottom stiffener should take the compression flange force N/2 − My/(h − t_f). Edge cases to watch are a repeated operation (count 2), which gives two plates, ST1/1 and ST1/2, and naming welds as "plate / part", for example "ST1/1 / C-fl". The web weld shares the force with the far flange weld by their throat areas.

The test builds the existing end plate connection plus a stiffener fixture: 10 mm S355, 100 mm wide, fillets of 5 and 4 mm. It then checks that the plates are EP1, ST1/1 and ST1/2, and that there are 3 + 6 welds. For ST1/1 it pins LE2 as the governing load case and a unity check of force / area / f_y. It pins the flange weld at √2·σ against f_u/(β_w γ_M2), and the web weld's τ_par through the shared throat area times √3 against the same limit.